When printer defaults are read from the driver's DEVMODE, the code ignores which fields the driver says are valid. Every optional field (paper source, print quality, Y resolution, colour, orientation) is used even when the driver leaves it unset, so garbage or zero values can become the reported defaults. The custom paper size path is also never taken. The reader should trust a DEVMODE field only when the driver marks it valid in dmFields, so the defaults we report match the printer's real configuration.

Every validity test in this block but the orientation one combines mode.dmFields with a DM_* constant using bitwise OR. OR with a non-zero constant is always non-zero, so each "!=0" check is always true and the one "==0" check for DM_PAPERSIZE is always false. In practice, dmDefaultSource, dmPrintQuality, dmYResolution, dmColor and dmOrientation are read whatever the driver set, and the PaperKind.Custom branch never runs. The orientation test is worse. It ORs mode.dmOrientation itself with DM_ORIENTATION and never looks at dmFields.

The fix is to use a bitwise AND against dmFields everywhere, so each test asks whether the driver set that flag. For the orientation line, that also means testing dmFields, not dmOrientation. I keep the structure and the assignment targets as they are and only correct the masks. I also add a short note on which flag feeds which variable, because the pairing of landscape with the colour test and duplex with the orientation test is easy to misread. With AND, the DM_PAPERSIZE test can now be true, so the custom paper branch that reads dmPaperLength and the related sizes will start to run. That code has never run before, so it probably needs a look.

A test should feed in DEVMODE structures with chosen dmFields masks. With only some flags set, the unset fields should fall back (resy equals resx when DM_YRESOLUTION is missing, and no colour or orientation result comes from uninitialised values). With DM_PAPERSIZE cleared, the result should be PaperKind.Custom.